PosPedidoItemParentComposition is a single closed declaration, so it cannot be extended or have its class-level metadata kept in a separate source file. It should allow that while still serializing and behaving exactly as it does today.

Right now the class carries three attributes directly on its declaration: [Serializable], the long FunctionalPoint string (DisplayName PosPedidoItem, EdmEntityName POS_PEDIDO_ITEM, parent POS_PEDIDO, and a SubQueryInfo), and DataContractAttribute with Name "PosPedidoItem" and IsReference false. Because it is not partial, no other file can contribute members or attributes. I am making it partial and taking those attributes off this declaration. They probably belong on another part of the class in the other files being changed.

Those attributes must appear exactly once across all parts of the class. Serializable and DataContract do not allow duplicates, and FunctionalPoint is likely read once by reflection, so a leftover copy would either fail to build or give a confusing result. The summary comment here still says the class is [Serializable] and [DataContract], which stays true only if the other part keeps them. I still need to check that every part uses the same namespace and base class. A test should check by reflection that the type still has Serializable, a DataContract named "PosPedidoItem", and the same FunctionalPoint text. It should also round-trip an instance through the data contract serializer.